Exporting roles to a workbook breaks in two ways. When two roles share a name, as happens with the same role in two business units, the export produces two sheets with one name and Excel refuses the workbook. When the export fails partway, the error surfaces only when the background work completes, so the caller never learns of it and anything waiting on the result waits forever. Each role should get its own sheet, and a failed export should reach the caller as an error.

Today GetExcel takes only the save callback. It runs the export on a BackgroundWorker, and worker_RunWorkerCompleted reads e.Result to find the callback and the path. If DoWork threw, reading e.Result rethrows that error there, so the callback is never called and the caller has no way to hear about the failure. I'll give GetExcel a required ExceptionHandler parameter, using the delegate type AsyncServices already has. The completion handler will then check e.Error first and pass it to that handler, and only fall through to the existing path logic when there is no error. Every caller of GetExcel has to pass the new argument, and those call sites still need a look.

For sheet names, the code strips / \ * [ ] : and cuts names longer than 30 characters to 30, but it does nothing about repeats. Excel treats sheet names as equal regardless of case, so I'll compare against the sheets already added using OrdinalIgnoreCase. On a clash, I'll keep at most the first 24 characters and append " (" plus the sheet's SheetId and ")". The id is already unique per sheet, so I don't need a separate counter, and trimming to 24 leaves room for the suffix. A name that is empty after stripping is still unhandled, and the comment will keep saying so.

The existing export test needs the new handler, and its exception handler also sets the wait event so a failure can't hang the test. I'll add a third "Sales Manager" role and expect the sheet names "Sales Manager", "abc", "Sales Manager (3)". A second test will remove cee_table from the dataset to make DoWork throw. It then asserts that the handler receives a non-null exception, and deletes any new .xlsx files the failed run left in the user profile folder.